Deleting a row from the list-mode table can leave the table and the instrument session in the wrong state. When the change notices raised during the delete are handled right away, not queued for later, the row is not cleanly removed. For example, a two-row table should end with one row and only the remaining frequency in the session. Delete should give the same result however the notices are delivered, and the table must always match the configured lists. Removing an item from an empty set of arrays in the length check also should not crash.

Today `RemoveSelectedItemFromAttributesCurrentValues` works through `_arrayViewModelAttributes` one column at a time, copying each `CurrentValue`, removing `SelectedRowIndex` and assigning the array back. Each assignment triggers a refresh, and the existing comment admits that the intermediate refreshes see arrays of unequal length. `RefreshListModeControlRowItems` handles that case by padding every column to the longest one. On a UI thread with a queue, the refreshes are posted and only run after the command has shortened every column, so nothing goes wrong. When the notices run inline, the first refresh fires after only one column has been shortened. Padding at that point probably undoes part of the delete, so the row count and the session lists end up wrong. `InsertItemInAttributesCurrentValues` has the same per-column loop.

I could rely on the padding and try to make it smarter, but padding can't tell a half-finished delete from a real mismatch. I could also build all the new arrays first and then assign them, but the assignments would still fire one by one. The simplest fix is a `_isUpdatingAttributeColumns` field that both loops set while they run. `RefreshListModeControlRowItems` returns early while it is set. After the delete loop, I clear the flag and call the refresh once, when every column has the same length. For insert I clear the flag at the end but don't add a refresh call. I still need to check that the row items get rebuilt after an insert when notices run inline, because the suppressed refreshes inside the loop won't do it. The padding stays, because per-column updates during an import can still leave columns uneven. Its comment should say that instead of naming insert and delete.

Separately, `ThrowIfArraysLengthsUnequal` reads `arrays.FirstOrDefault().Length`. For an empty sequence that throws a null reference, and its doc comment just tells callers not to do that. Using a null-conditional length makes an empty sequence pass, because `Any` finds nothing to compare. The doc comment should say so.

The test should run the delete with no synchronization context, so the notices fire during the command right after each column is shortened. That needs a `queued` option on the `Click` helper that sets a null context. After deleting from the two-row table, the test should expect one row item and `ListFrequencies` equal to just 1e9. The existing queued path should keep passing as before.